The title screen's spinner object and the trike's engine sound stay silent when their scenes load. They have a clip assigned but never start on their own. Both should begin playing as soon as the scene comes up, and a test should check that the title spinner is playing.

In the scene setup, the title spinner gets an audio source through `Sound(spinner, null, 0, true)`. The `audioSpinnerSetup` component then gives it a "spinner" or "silence" clip. Nothing marks that source to play on awake, so the spinner can have the right clip and still not be playing. The trike built by `CarParts` has the same problem: its `audio_engine.audio` source does not play on awake either. Both sounds are meant to run continuously from the start. The direct fix is to set `playOnAwake = true` on these two sources.

I could make `Sound` always play on awake, but other callers probably depend on the current default, so I'm not doing that. The "silence" clip means the spinner plays even when sfx is off, which is the intended behaviour. The existing menu test already checks the clip name. It should also assert that `title_spinner`'s audio `isPlaying` is true in both sfx states.